The main form code is hard to follow because several locals and parameters have throwaway names: the reply to the device start is just "r", the serial message handler takes "x", the command sender takes "m", and the reflection workaround for the property grid uses "cg" and "pi". There is also a PascalCase local "IsReady" that reads like the method it wraps. I want these read as what they are, so the connect, debug output and command paths can be maintained without guessing. Nothing about how the application behaves should change.

At present the connect handler stores the result of _serCom.Start() in "r" and treats the device as connected only when that value equals ZenvaTiaController.Extension(). ShowSerialResponse and its delegate ShowSerialResponseEventHandler take a string called "x". If a message contains the two characters backslash and '0', it replaces txtDebug.Text. Otherwise it is appended. SendCommand takes a PropCommand "m", copies _serCom.IsReady() into a bool local named "IsReady", and sends nothing if it is false. The property grid helper fetches the private "gridView" control into "cg" and the "tbState" field into "pi", sets the state, and invalidates.

None of this is broken, but the names hide intent. "pi" suggests a PropertyInfo when it is a FieldInfo. A local called IsReady next to a method IsReady() invites misreading. I am choosing reply, message, command, gridView and stateField because each names the thing it holds. For the ready check I am dropping the local and testing _serCom.IsReady() directly, since it is read once and the call happens at the same point either way.

I am keeping this pass to names only and am not restructuring any of these methods. The comments around the reflection chain and the "\0" check already describe how those parts behave. Any behavioral question there is separate work, and mixing it in would make this change harder to review. The string literals "gridView" and "tbState" passed to GetField must stay exactly as they are. Only the C# variable takes the name gridView, and the reflection lookup still keys on the literal.

One edge case needs a check. If the form class has fields named reply, message, command or gridView, the new locals and parameters would quietly shadow them, so I still need to look at the class members before settling on these names. The delegate's parameter name has no effect on Invoke, because arguments are passed positionally. The neighbouring form files get the same tidy-up: clearer loop indices and URL variables, and arrays passed straight through instead of being copied into a List and back.

Because the behavior should be identical, a test should pin the existing contract rather than anything new. The device counts as connected only when the Start reply equals Extension(). A message containing backslash-zero replaces the debug text, while any other message is appended. When IsReady() is false, SendCommand shows "Try command again..." and sends nothing. A clean build plus these checks should show that the renames are purely cosmetic.